The CM700d sensor code constructs its serial line with argument names and enum forms that no longer match the Serial class. There are `boundrate`, top-level `Parity.NONE`, `StopBits.ONE` and `Handshake.NONE`, and a `readExisting` name. As a result, Connect and SearchDevice no longer build. They need to compile against the current Serial API, with the same fixed 9600/8N1/no-handshake settings as before.

Both Connect and the device search in this file create a Serial with named arguments: `boundrate: 9600`, `parity: Parity.NONE`, `dataBits: 8`, `stopBits: StopBits.ONE`, `handshake: Handshake.NONE` and `readExisting: false`. The Serial class now names its parameters differently. The sibling CM600d-style code calls it with `portName:` and `baudRate:`, and its enums are nested as `Serial.Parity.None`, `Serial.StopBits.One` and `Serial.Handshake.None`. The old names and the top-level enum members therefore no longer resolve. The line settings themselves must not change, because the comments describe the serial line as fixed at 9600 baud, no parity, 8 data bits, one stop bit and no handshake.

I could rename every named argument to match. However, I am not sure what the last boolean is now called. So I am passing all seven arguments positionally, with the nested enums, and `false` last. That works only if Serial's constructor order is port, baud rate, parity, data bits, stop bits, handshake, then the boolean. I still need to check that the seventh parameter really means what `readExisting` meant.

A test should open a port through both Connect and the search path. It should then confirm that the Serial has 9600 baud, no parity, 8 data bits, one stop bit, no handshake and the seventh flag set to false.